The data-access classes build their stored-procedure calls as SQL text, and the session ID is dropped into that text as-is. When the session ID is a text value rather than a bare number, the statement that comes out is malformed, so listing, paging, first/last/previous/next navigation and searching fail for pay entitlements and for the other models built the same way. The session ID needs to reach the procedure as a proper string literal whenever it has a value. When there is no session value, it should still go through as SQL NULL. Everything else in the call stays as it is.

Right now ALL, RowFirst, RowLast, RowPrevious, RowNext and Search in this class build an "EXEC" statement against SysDataSP by concatenating named arguments. UserEntryID and SessionID both come straight from MyCode.Utils.GetSessionValue with no quoting. The search text and the EntryID/PayEntitlementName filters go through MyCode.Utils.valNull, and pageNo, pageSize and id are formatted with the invariant culture. For SessionID, whatever string the session holds ends up bare in the SQL after "@SessionID=".

That is fine only if the session ID is a plain number or the literal NULL. A session identifier is probably an alphanumeric or GUID-like token. Put unquoted after "@SessionID=", it is not a valid T-SQL literal, so the EXEC fails to parse or binds the wrong thing. This is the root cause. The procedure itself is not at fault, and the other arguments are already handled.

I want a single helper that wraps a value in single quotes unless it is null, in which case it yields NULL. I'll call it around GetSessionValue(Sessions.SessionID) at every spot where the session ID goes into the SQL. Reusing valNull is the obvious alternative because the code already uses it for search. I'm not sure its semantics fit, though. It takes an extra flag in the EntryID calls, and it probably treats empty strings or prefixes in its own way. A helper whose name states the exact rule, quoted except when null, keeps the intent readable at each call site. I'm leaving UserEntryID as it is. It is probably a numeric key, and quoting it could change how the procedure binds it.

There are three edge cases. First, a missing session must still produce SQL NULL, not the four-character string 'NULL', so the null check has to come before any quoting. I also need to check what GetSessionValue returns for an absent key: null, an empty string, or the text "NULL". An empty string would come out as '' and not NULL, which may or may not be what the procedure expects. Second, a session value that contains a single quote would break the literal. I still need to look at whether the helper doubles embedded quotes, and it should. Third, the Search method builds its statement across several concatenated lines, so the change there has to sit on the first line only. The optional filter clauses that follow must stay exactly as they are.

The same bare pattern is repeated across the other model classes. Some use named "@SessionID=" arguments, some use positional arguments, and some use interpolated strings with "@SessionID = {…}". There are also the PostingChart variants inside "#if REPEAT" blocks, which use the fully qualified ErpWeb.Services.MyCode.Utils path. Each of these needs the same wrapping, or those screens keep failing. The helper has to be reachable from MyCode.Utils under both the short and the fully qualified name. After the sweep I should grep for any remaining raw GetSessionValue(Sessions.SessionID) inside SQL strings.

A test should set a non-numeric session ID and check that each of ALL, RowFirst, RowLast, RowPrevious, RowNext and Search emits "@SessionID='<value>'". It should also clear the session and check that the output reads "@SessionID=NULL" with no quotes. It should pin down that the rest of the string is unchanged: the UserEntryID text, the search and paging arguments, the id, and the Search filter clauses. A value with an embedded apostrophe is worth a case too, so that escaping gets settled rather than assumed.